The cross-server PvP screens lose server state. The client never remembers the current PvP phase, whether the player is inside a PvP room, or the last score-ranking reply, so a screen that opens after those messages arrive has nothing to show. Also, when the server tells the client to show or hide a UI node by name, such as the "PvPstrideRankAward" or "PvPstrideRankFinalAward" award panels, nothing in the scene actually changes. The client should keep this state at the time each message arrives, and it should really show or hide the named node, hidden nodes included.

Today every static dispatcher in Client (DoEnterPvsIntergralRoom, DoEnterPvsRankRoom, DoQuitPvsIntergralRoom, DoQuitPvsRankRoom, DoPvStrideStateChange, DoRefreshPvsScoreRankData, DoUINodeShow) only forwards its arguments to an event, and only when something is subscribed. If no screen is listening when the message arrives, the data is gone. PvStrideStateChange passes the raw WorldS2CChangeUIData, so each listener has to decode the state itself. DoUINodeShow does no showing or hiding at all.

The cause is that no object owns this state. PvStrideManager is already reachable as Client.PvStrideMgr and already holds the rank battle data, so I am putting the state there. The dispatchers will write to the manager first and then fire their events. Room enter and quit call DoRoomStateChange(true/false), which sets bAtPvsRoom and raises RoomStateChange. The state change message stores (PVS_State)stateInfo.state in CurPvsState. Because the value now lives on the manager, I can drop the parameter from OnPvStrideStateChange, and listeners read CurPvsState instead. Every subscriber to PvStrideStateChange has to change its handler signature, and I still need to check each of them. The score rank reply goes into the static setter on PvStrideManager so the top-ten panel can read it later. Caching inside each screen would not work, because the screens are often not alive when the message arrives. I write before firing so that listeners see the fresh value.

For DoUINodeShow, GameObject.Find cannot be used because it skips inactive objects, and the award panels are created inactive. I am iterating Resources.FindObjectsOfTypeAll over Transform and toggling every object whose name matches. This has two edges. All objects with that name get toggled, not only the first. FindObjectsOfTypeAll probably also returns loaded assets that are not in the scene, and that still needs a look. The cast to PVS_State assumes the server's state values follow the enum order (no battle, integral, rank, final). A value outside that range would still cast without error.

A test should check that entering either room sets bAtPvsRoom to true and fires RoomStateChange even when Client has no listeners, and that quitting sets it back to false. It should check that a state message updates CurPvsState before PvStrideStateChange fires, and that GetPvsScoreRankData returns the last reply. Finally, a UI node show with true should activate an inactive node with that name, such as the award panel.